The arena tests wait a fixed span of game time after a fight and then look for the win or fail panel. A battle lasts as long as its blows take, so the tests fail when a fight runs long. They should wait until the result panel appears, up to a sensible cap, so that they stay reliable.

Right now the win case runs "wait 30" after the fight and then flattens UIRoot/Camera/WinPanel. The fail case runs "wait 60" before screening UIRoot/Camera/FailPanel. Those numbers are guesses. If the battle takes longer, the panel is not active yet and the assertion fails. If it ends sooner, the test just burns time. The other fight tests have the same hard-coded waits, so I'm giving the game driver a WaitFor(path, seconds) method. It screens the path, then steps one second at a time while the result starts with "no active object", up to the limit, and returns the last screen.

Here I use it with a cap of 90 for WinPanel and 95 for FailPanel. The win case keeps its Flat call afterwards, because WaitFor only makes sure the panel exists. The fail case can assert directly on WaitFor's return. If the cap runs out, the "no active object" text comes back and the assertion fails with a clear message. The rank and ArenaAttempts checks stay as they are.